Championship identifiers are written as bare numbers throughout the team service code and its neighbours: 44, 71, 47, 49 and 50 stand for the NBA, the NCAA, the Euroleague, the Eurocup and the EuroChallenge. A reader has to already know this mapping to follow the transfer-list filters, the foreign-player counts or the win/loss lookup. A mistyped number would also compile silently. Each of these leagues should be referred to by a readable name defined in one shared place, with every existing behaviour left exactly as it is today.

Today the team service compares league ids against literal integers in several places. The transfer-candidate scan excludes `ChampionnatId != 44`, and a second scan keeps only `ChampionnatId == 44`. The calendar filter tests `id_championnat == 71` before comparing NCAA conferences. Both foreign-player counting routines skip the nbUSA/count_usa increment for foreign players when the league is 44. The record lookup sends 44 and 71 to `DYN_classement_divisions`, while 47, 49 and 50 each pick a table by match phase. Nothing in these expressions says what the numbers mean. The comments explain some of the rules, but they never say which league is which.

This is a readability and maintenance problem, not a functional one. The same ids appear in other services too: the reputation bonus for Euroleague, Eurocup and EuroChallenge membership, the NBA teams that are always fully shown, the NCAA age rule when promoting prospects, and the standing-position query. If any of these drifted, for example a 74 typed for 47, nothing would catch it. One definition per league makes the meaning explicit and gives a single place to change an id.

The codebase already keeps shared constants in `CONSTANTES.*` namespaces. `Equipes_CONSTANTES.typeEquipe.EQUIPE_PRO` is used right next to the league checks, and there are `CONSTANTES.Joueurs` and `CONSTANTES.Equipes` imports elsewhere. So I'll add a `CONSTANTES.Championnats` namespace with a `Championnats_CONSTANTES` class holding `ID_NBA`, `ID_NCAA`, `ID_EUROLEAGUE`, `ID_EUROCUP` and `ID_EUROCHALLENGE`. Private constants in each file would just duplicate the mapping. An enum would force casts everywhere, because `ChampionnatId`, `idc` and `id_championnat` are plain ints. Int constants drop straight into the existing comparisons, and the `RechercherChampionnatParId` calls take them unchanged.

The main risk is a changed value or a changed operator. Every `!=` has to stay `!=` and every `==` stay `==`. The 44-or-71 disjunction in the record lookup and the standing query must keep both operands. The if/else-if chain over 47, 49 and 50 must keep its order, because the reputation code awards only the first matching bonus. I'm deliberately touching only the literal ids. The `Next(0, 6)` check and the loop starting indices stay as they are. The SQL strings in the record lookup use the `idc` variable rather than a literal, so they need no edit. The explanatory comments still mention 44, 71 and so on by number. That is acceptable for now, and the numbers still match the constant values.

Besides this file, the same substitution goes into the player reputation service, the prospect promotion code, and the standing-position helper. Each of them also needs the `using CONSTANTES.Championnats;` import. After that, I should search the solution for other bare comparisons against these five numbers, in both SQL and C#. This pass probably doesn't catch every one, and any leftovers are worth converting the same way. I also need to check that the project containing these services references the assembly where the new constants live.

Tests should first pin the constant values: 44, 71, 47, 49 and 50 for NBA, NCAA, Euroleague, Eurocup and EuroChallenge. That guards the mapping itself. Beyond that, a few behavioural checks would confirm nothing moved. An NBA team must never enter the general transfer list and must enter the NBA-only list when it has fewer than nbjoueurmin players and is not the player's own team. nbUSA must not increase for an American player in the NBA but must increase elsewhere. The record lookup must read division standings for ids 44 and 71.